When a payment is validated, the result only says whether cash payment is available and which payment methods can be used. The payment screen also needs the till's currencies and today's exchange factors. It needs to know which methods can give change, whether change is required, and the till's state and amount. Without this it cannot convert amounts or offer change correctly.

Right now InfoPagoValidacion carries only DisponibleContado and the list MediosDePagoDisponibles. Anything that has to work out change or convert between currencies has nowhere to read that context. So the client would probably have to ask for it separately or guess at it. I'll keep this class a plain carrier. I'm adding a nullable ReferenciaMonetaria for the till's local and foreign currency and the day's Factor list. I'm also adding FormasDePagoVuelto, typed as IReadOnlyList of MedioDePagoEncabezado, so it can hold MedioDePagoVueltoModel entries with their PermiteVuelto and VueltoMaximo (0 means no cap). Alongside those go the flags RequiereVuelto and RequiereOVueltoAcumulado, plus CajaValida, MontoCaja, MonedaCaja and MonedaCompania.

The new reference-typed properties stay nullable because older callers won't set them. The code that fills them still needs a look: it has to order the change methods with the ones that allow change first, as the doc comment promises. A test should pin down that ordering. It should also check that the factors and both currencies come through filled in when the till is valid.